In Level 5, if the bear is shot dead while it is paused after a bomb drop, it comes back to life a few seconds later: its AI switches on again and it walks off. Further bullet hits on the dead bear also count as extra kills. A dead bear should stay dead and be counted once.

In oncllisnbear, dropping a bomb starts two coroutines, "wait2sec" and "wait". Going by the comment, bearAIL5 is switched off from 1 s to 5 s after each drop. The kill branch in OnCollisionEnter disables bearAIL5 and plays die, but after their delays the two coroutines still run unconditionally. The 5 s one then turns the AI back on over the corpse. OnCollisionEnter also has no guard against later bullets, so each later hit can reach the kill branch again and bump GAMEStates.killedEnimies. I plan to set isstop in the kill branch, require !isstop before a bullet counts, and return early after each delay when isstop is set or ab == 2 (probably the other death state). Stopping the coroutines on death would also work. But they are started by name, and a later bomb drop could start fresh ones, so a check after each yield is more robust.

The same fix belongs in oncllisn1 and oncllisn2. The AI scripts' own delayed chase steps should bail when disabled. A test should drop a bomb, kill the bear, wait past 5 s, and check that the clip is still die and bearAIL5 stays disabled.